In multi-column grid navigation the selection can land past the real items. Ten items in three columns allow a fifth row, and exact multiples such as nine items add an empty row. Also, when moving right off the last column or left off the first, the cursor wraps to another row that may be off-screen, and the view does not follow it. Selection should stay on real rows and always remain visible.

When addRow is set and there is more than one column, SetMaxRow computes maxRow as numberOfItems / numberOfColumns + 1. maxRow is a zero-based row index, so ten items in three columns yield 4 when the last row is really index 3, and nine items yield 4 when there are only rows 0 to 2. The single-column branch already uses numberOfItems - 1, and the ceiling-minus-one form (numberOfItems - 1) / numberOfColumns is the matching fix for columns. I keep the addRow false path at numberOfItems / numberOfColumns, since callers who pass false probably want that. With zero items, C# integer division of -1 by the column count truncates to 0, and the existing clamp to row 0 still applies either way.

For navigation, the column-wrap branches change currentRowSelected but leave topVisibleRowNum alone. Going forward, if the new row is numberOfRows or more past the top, I move the top so the selected row becomes the last visible one. Going back, if the row is above the top, I make it the top. Tests should check maxRow for 9, 10 and 0 items in three columns, and that wrapping across the visible edge in both directions keeps the selection inside the window.